The chart colours dialog still carries a second, WPF-based chart path. It needs the WPF media types and the WPF chart form just to compile, which keeps the project tied to a platform it should not need. It also picks its behaviour from whichever document is active rather than from the chart it was opened for. When the two disagree, Apply can hit an empty chart reference. Clicking a colour also builds a WPF brush even for the classic chart. The dialog should work only against the classic chart and have no WPF dependency.

Right now frmChartColors keeps two chart references, currentChart of type ctlChart and currentWPFChart of type frmWPFChart. It has a constructor for each. Only one of the two is ever set, depending on which constructor built the form. Yet cmdApply_Click and NColorElements_Click choose their branch by checking whether frmMain.m_ActiveDocumentName equals "ctlFXDB". The comment above that check admits the form "must have been built with the matching constructor". If the user switches documents while the dialog is open, the wrong branch runs and dereferences a chart field that is Nothing.

The colour click handler has its own problem. Before any branching, it creates a BrushConverter and converts "#" plus NColorElements.Color.Name into a SolidColorBrush. For a known colour, Name is probably the colour's name rather than a hex string, so that conversion probably fails. It runs on every click, even though the classic branch never uses the brush. So the classic path still depends on WPF parsing succeeding.

I want the dialog to serve the classic chart only, and to drop the System.Windows.Media import entirely. Other code is moving the same way. frmMT4NewOrder now holds its chart as a plain Object instead of frmWPFChart. The classic chart control stops implementing IChartPlotter and implements EnforeceMinMaxPrice through IChartDataProvider instead. A new test harness starts a data server under mono, where WPF is not available. I could instead keep the WPF branch and guard it more carefully, for example by branching on which field is non-null rather than on the active document name. That would still leave the type reference to frmWPFChart and the Media import in place, and the reference is exactly what blocks the build. So I am removing the WPF constructor, the currentWPFChart field and both WPF branches.

After the change, cmdApply_Click always walks seriesNames from 0 to Count - 3. For each non-empty name, it sets SeriesColor on StockChartX1 as an OLE integer via ColorTranslator.ToOle. It sets UpColor from seriesColors(I) and DownColor from seriesColors(I + 1), and then closes the form. That is the classic branch exactly as it runs today; I am not changing its logic. It still closes inside the loop on the first non-empty name, and the loop bound still depends on the list holding at least a few entries. Those are existing behaviours I leave alone here. NColorElements_Click now simply stores NColorElements.Color, a System.Drawing.Color, at GetIndex(), after the existing check that the split label name has at least one part. That guard is trivially true, but harmless.

Every caller that used the frmWPFChart constructor has to go away or switch to the ctlChart one; I still need to search the project for those. I also need to check that nothing else reads frmChartColors expecting System.Windows.Media.Color values in seriesColors. Anything that does would now get System.Drawing.Color.

A test should open the dialog on a classic chart, on an STA thread with a message loop, the way the new Ui module runs code. It should pick a colour for a series, apply, and confirm that the chart's SeriesColor equals the OLE form of that colour. It should also check that UpColor matches that same entry and DownColor matches the next one. It should pick a named colour such as red and confirm that no exception is raised. Finally, it should confirm that changing the active document name has no effect on which chart gets updated.